When the linking page appears with no device, it reports error E9000 but still goes on to try authorising the device and fails again. Separately, the linking flow can navigate twice after the software update. When the device is missing, the page should just stop after the error. Navigation should happen only once.

Today, when `_device` is null, initialisation reports E9000 through `HandleError`. The comment there explains why: the later steps dereference the device without a null check. The appearing handler resets `_hasNavigated` to false and then always calls `AuthoriseDeviceAsync`. That method uses `_device` directly, for example `_device.InstallationDetailsManager.UpdateSoftwareAsync()` and `_device.Device.DeviceId`. So the missing-device case still runs into those calls after the error has been reported. I will return early from the appearing handler when `_device` is null. I prefer that to null-checking every use inside `AuthoriseDeviceAsync`, because the error has already been raised and there is nothing useful to do. I also rewrite the comment so it no longer says the later steps skip the null check.

`_hasNavigated` is reset on appearing, but nothing on the installer path checks it or sets it. After the awaited software update, a navigation can already have happened, or a second run can come through. So after that await I will return if `_hasNavigated` is already set, and set it before building the installer navigation parameters. The non-installer branch probably needs the same guard, and I still need to check it. Tests should cover two things: with a null device, authorisation is never attempted; and with the flag already set, the installer navigation does not fire again.